Toggling the hologram setting on this component does nothing visible until something else rebuilds the visual, so the preview shows stale state. Building the per-mesh hologram should also not throw when a snapped mesh has no renderer, nor create throwaway material copies.

Right now ChangeShowHologram only stores the flag in m_ShowHologram. Whatever is on screen stays as it was until some other call happens to rebuild the visual. Having the setter call RecreateVisual makes the toggle take effect at once. I prefer that over changing the parts of the current visual in place, because it goes through the same build path as every other change. Since the visual will now be torn down on every toggle, the material cleanup on destroy in the related component matters more. That related code now builds its materials from sharedMaterials and destroys them along with the visual.

Inside the mesh loop, the array size comes from snappedMeshRenderer.materials.Length. The renderer comes from meshFilter.GetComponent<Renderer>(), which can be null, and then the read throws. Reading .materials also instantiates a copy of each material just to count them. Using sharedMaterials gives the same count without making copies, and a null check falls back to an empty array. A test should toggle the hologram and check that the visual changes without any other call. It should also cover a mesh filter with no renderer, and check that no extra material instances appear.